When Revit crashes with a family open, the next time that family is opened it does not start with a clean slate. The per-document data file the dead session left behind gets picked up again, so the family can start out with stale type numbering and settings. It can also raise dialogs about state that no longer applies. A family opened after a session that never closed it should be configured exactly as if opened fresh: no dialogs, and its types numbered from its current type list. A test should cover this case.

Right now `PerDocumentData.GetData` first checks the in-memory `documents` map. If the document isn't there, it looks for a file at `FilePath(doc)`, deserialises it with `JsonConvert` when it exists, and fills in an empty `FamilyTypes` if needed. On a normal close the data and its file are dropped, which the closing test already checks. After a crash, though, nothing removes the file. When the same family is opened again it is a new `Document` object, so the map misses and the old file is read back. That file probably matches because `FilePath` is probably derived from the document's identity, such as its title. The opening code then works from the dead session's `FamilyTypes` instead of the family's actual types. That is probably also what can trigger the dialogs.

I could delete a stale file in `DocumentOpening`, or try to check the loaded data against the document. Both treat the symptom and keep a read path that is never useful. The file is only ever worth something to the session that wrote it, and that session already holds the data in memory. So the simplest rule is the honest one: `GetData` returns what is in use, or else a new `PerDocumentData` with only `filePath` set. The file is still written, just never read back. I'll update the doc comment to say so. The deserialisation goes away. I need to check whether `JsonConvert` and `File` are still used elsewhere in that file before trimming usings. I also need to confirm that `FamilyTypes` has a non-null default in the class itself, since the explicit fallback to a new dictionary is going away. The first save will overwrite the leftover file.

In the tests, the setup for an add-in family is repeated: a document with types "15cd" and "75cd", the FireBIM flag, and the Opening/Opened events. I'll pull it into an `OpenFamily(main, title)` helper. The existing save test then subscribes `main.DocumentSaving` on `doc.Application` after opening instead of before. That seems harmless, because saving happens later in the test, but it is worth keeping in mind.

The new test opens a family under a fixed title and deliberately never closes it, which stands in for the crash. It then installs a `TaskDialog.Responder` that records every dialog and opens a fresh document with the same title through the same `Main`. It should pin down two things: no dialog is shown, and `FamilyTypes` for the new document is exactly 15cd → 1 and 75cd → 2. The responder is reset in a `finally` so other tests in the "Task dialogs" collection aren't affected.

One edge case is a file left by a session that crashed while it had different types or numbering. With this rule it is ignored rather than merged. I think that is correct, because the family's current types are the source of truth when it is opened.